In the job's exception handler, the local flag named `webException` does not mean "this was a web exception". It means "suppress the user report". That misleads anyone reading or changing the throttling logic. The flag should have a name that states its real meaning, with behavior unchanged.

The catch block declares a boolean called `webException`. For a WebException or SocketException it is set true in two cases: the first failure, when `_lastReportedWebExceptionTime` is still `DateTime.MinValue`, and any failure inside the TimeToSwallowWebExceptionMinutes window. When the flag is true, the error is only logged and not reported to the user. So the flag really records whether the error is swallowed. A network exception outside the window leaves it false, so the name reads backwards at exactly the point that matters. The comment already has to explain this.

I'll rename it to `swallowError` in the declaration, both assignments and the `if` check, and update the comment to match. I'm renaming rather than inverting the flag so the control flow stays identical and this remains a pure refactor. No behavior changes, so existing tests of the throttling should pass untouched. The log message text still says "WebException", which is accurate because only network exceptions get swallowed.